In FendevioLogControl, the field that holds the wrapped FendevioMyNumberLog instance is named with a "camel" prefix. The prefix tells a reader nothing about what the field holds and makes the property wrappers and the write and folder-path methods harder to read. Give this field a plain, descriptive name that says it is the my-number log. Every use inside the class should be updated to match. This is a readability cleanup only. Public properties, constructor parameters, exception handling and logging behaviour must not change.

The class wraps a FendevioMyNumberLog and passes almost everything through to it. The constructor builds the instance from UserControl_, ZeihoType_ and Ban_. IsLogWrite, IsDebug and IsMyNumberFolderPath simply read and assign the inner object's properties. The folder-path setup calls SetUserMyNumberFolderPath, once with IsFirst_ and once with false inside a method that returns true on success. The free-space check builds a DriveInfo from the root of IsMyNumberUserFolderPath and calls Stop when the drive is ready but has less than FREE_SPACE_MIN. The write path hands WriteMyNumberLog a one-item list. All of these reach the inner object through camelMyNumberLog.

The need is only a naming one. "camel" is an unclear prefix that adds nothing, and it hides the simple fact that this field is the my-number log. I'll rename the field to myNumberLog and update every reference: the constructor, the three property pairs, both SetUserMyNumberFolderPath calls, the DriveInfo and Stop arguments, and the WriteMyNumberLog call.

The sibling fields camelMyNumberConfigFilePath and camelStopped have the same prefix, so renaming all three at once is an obvious option. I'm keeping this change to the log field, because it is the one used throughout the class, and a tight rename is easy to review. The other two can get the same treatment separately once I've checked how widely they're used. I also want to make sure no other member of the class is already called myNumberLog, so the new name doesn't clash or shadow anything.

The field is private, so nothing outside this file can reference it by name. The only thing still worth checking is any reflection or serialization that looks up fields by string. That seems unlikely for a private logger reference, but I'll search the project for the literal name before finishing. No public signatures change. The LambdaException catch blocks, the FREE_SPACE_MIN comparison and the Stop arguments stay the same, apart from the field they read from.

Because behaviour is unchanged, any tests only need to confirm that the wrappers still delegate. Setting IsLogWrite, IsDebug or IsMyNumberFolderPath through the control should be visible on reads back through the control. The folder-path method should still return true when SetUserMyNumberFolderPath succeeds. A clean build, with the compiler finding no leftover camelMyNumberLog references, is the main check.